The values that Status writes into iTimeBuffCondition when a stun or sleep buff lands are named as if they were skill states: "no move" for stun and "grounded" for sleep. Anyone reading the attack and nano-activation checks has to guess that these mean stun and sleep. I'd like these conditions to be named for the buffs they represent. Behaviour must stay exactly the same, with attacks, movement and nano activation still blocked while the character is stunned or asleep.

Today Status sets iTimeBuffCondition to eSkillStatus1.aNoMove in the eCSTB_Stun branch and to eSkillStatus1.aGrounded in the eCSTB_Sleep branch. It does this in two near-identical blocks of the time-buff loop, so there are four assignments. cnAvatarAttack returns early when the condition equals either value. cnOwnAvatarStatus refuses slot hotkeys for either value. The enum's own comment says cnAvatarThirdPersonMove reads the same numbers, 5 and 6. The trouble is only naming. An enum called eSkillStatus1 with members aNoMove and aGrounded hides that these are buff conditions, and "grounded" for sleep is actively misleading.

I'll replace eSkillStatus1 with a buff-condition enum whose members are Stun and Sleep. Every writer and reader then changes together: the four assignments here, plus the checks in cnAvatarAttack and cnOwnAvatarStatus. Renaming only the members would still leave the "skill status" enum name, so a new enum reads better.

The field stays an int, so the new members must keep the numeric values 5 and 6. Anything that compares raw numbers, which the old comment suggests cnAvatarThirdPersonMove may do, needs a look to confirm it still lines up. I also need to check that no other value written to iTimeBuffCondition collides with 5 or 6.

A test should pin down three things. A stun buff sets the condition to the Stun value and a sleep buff to the Sleep value, in both blocks. Attacks and nano hotkeys are ignored while either is active. Both work again once the buff clears.